The data file names used by the app ("InvoicesData.xml", "CurrencyData.xml", "logo.jpg" and others) are written out as string literals in several places: the file path manager and at least two forms that build the monthly invoice file name. If one copy is edited and the others are not, the app reads and writes different files. Existing monthly invoice files would also be orphaned. Each of these names should be defined in one place and shared by every piece of code that needs it, while the resulting paths stay exactly as they are.

Right now each static property in FilePathManager (InvoicesFilePath, CurrencyFieldFilePath, ItemFieldFilePath, CompanyFieldFilePath, ConfigurationsFilePath, EmailConfigurationFilePath, LogoFilePath, InvoiceCountFilePath) passes its own string literal to GetFilePath. Separately, two forms build the per-month invoice path. They call Path.GetFileNameWithoutExtension("InvoicesData.xml"), combine the result with DirectoryFilePath, and append "_{year}_{month}.xml". Nothing ties the literal "InvoicesData.xml" in those forms to the one in FilePathManager. A comment in one of the forms already warns that renaming the pattern orphans existing files.

I'll add a FilePathConstant class that holds one named constant per file name. The path manager properties and both invoice path builders will reference those constants. A second static helper that returns the base invoice name would also work. A constant holding the full file name is simpler, though, and both call sites keep the same GetFileNameWithoutExtension step. Each constant's value has to equal the literal it replaces, character for character, including the lowercase "logo.jpg". Otherwise existing users lose their data or logo.

Other spots probably hard-code these names too, such as code that copies the logo or reads InvoiceCountData.xml. I'll search for the literal file names across the project before finishing.

A test should check that every FilePathManager property still ends with its previous file name. It should also check that the monthly invoice path for year Y and month 3 still ends in "InvoicesData_Y_3.xml" with no zero-padding on the month.